The FolderData text box part and its sibling page parts still override InitializePart against the old PageContext type and switch on environment-state names the platform no longer uses. They need to build against the current framework while keeping the same behaviour in runtime, preview and design modes.

Right now InitializePart takes NorbeTix.UI.Forms.PageContext. It switches on EnvironmentState using Runtime and RuntimePreview to call IntializeFolderDataTextBoxPart. DesignTime, and any other value through the default branch, set LayoutRoot.IsHitTestVisible to false so the part can be picked and moved in the designer. The framework now gives PageContext as DecisionsFramework.SL.PageContext, and the state enum members are Runtime, Preview and Design. That means the override signature and the case labels both need updating, or the override will no longer match the base method. I'll keep the mapping one-to-one: RuntimePreview becomes Preview and DesignTime becomes Design. I'm keeping the existing fallthrough-to-default shape, not restructuring it, so unknown states still switch hit-testing off.

The other parts need the same work: the date-time, rich text, buttons and image parts. The button and image parts have their own old names to map, while the date-time and rich text parts use the same old names as the text box. The date-time part has no default branch, so an unknown state there leaves the grid hit-test visible. I'll keep that as it is. A test should check that Runtime and Preview initialize the text box, and that Design and any other state disable hit testing.